Several write routines in the DB class need to insert one row into a whole table, and doing so today means spelling out every column by hand for each table. That breaks quietly whenever a table's columns change. I want the insert to follow the table's real columns, taking one parameter per column named after that column. The routines that add parameters under column names also need a simple format helper.

To read a table, RecordExists builds its select from My.Resources.CommandSelectFrom followed by the table name. That resource probably reads "SELECT * FROM ". I will reuse that text, without a condition, as the way to get every column. The insert builder runs it on _command with CommandBehavior.SchemaOnly and collects reader.GetName for each field. It then joins those names into Sql_INSERT_INTO table(cols) Sql_VALUES (@cols). I prefer reading the schema to keeping a hard-coded column list per table, because hard-coded lists drift from the CREATE statements. Callers then only add parameters keyed by column name.

If the table is missing or cannot be read, I store ex.Message in _lastErrorMessage and still return a statement, one with an empty column list. Executing that fails inside the caller's own Try, and the caller reports it there. The builder overwrites _command.CommandText, so callers must set their command text after they call it. Column names are not quoted, so an odd name could break the statement, and I should check the existing tables for that. A test should pin down that the columns follow schema order with matching @-parameters, and that an unreadable table sets _lastErrorMessage. The small Utility.StringFormatter only forwards to String.Format.